The fields and parameters in BoardLine have names that say nothing about what they hold, so the class is hard to read and maintain. The private float `c` holds how far the top object may travel along the row. `temp` is the factor that scales that travel. The `index` parameter of `EnableColliders` is really the number of boards the colliders span. I want these renamed so they describe what they are, and the comments updated to match, with no change in behaviour. Anyone touching the head/top animation or the collider sizing should be able to see what each value means.

BoardLine keeps two private floats with opaque names. `c` is set in the head-showing method to `count * 12f`, the length the head grows along the row. In Update it caps how far past the parent's z position `Player2.ShowDis` can go while the top object still follows. `temp`, fixed at 1.3025f, multiplies that offset to give the top object's local z. `EnableColliders(int index, float xSize)` uses `index` as a count of lane units of 15.63. Both box colliders get a z length of `15.63f * index + 10f` and are centred at `15.63f * (index - 1) / 2f`. So `index` is a board count, not a position.

The only problem is naming. The comments already have to explain what `c` and `temp` do, which shows the names don't. I'll rename `c` to `topMoveLength`, `temp` to `topMoveRate`, and `index` to `boardCount`. I considered turning `temp` into a const, since it never changes in the lines I can see. I'll leave it as an instance field, because changing its kind goes beyond a rename, and whether anything else writes to it still needs a look.

All three names are private or local, so nothing outside this method body and class refers to `c` or `temp`. Renaming a parameter doesn't affect callers in C# unless they pass it by name. Derived classes that override the virtual `EnableColliders` keep their own parameter names. It is probably still worth searching for any named-argument call using `index:`. The comments inside `EnableColliders` and `Update` should use the new names so they don't go stale.

The behaviour must stay exactly the same. The checks `ShowDis > parent.z` and `ShowDis < parent.z + topMoveLength` keep their strict comparisons, and the collider centre and size formulas keep their constants. A test could call `EnableColliders` with a board count such as 1 or 3 and check the collider centres and sizes against the formulas. It could also check that the top object's local z equals (ShowDis − parent z) × 1.3025 while ShowDis is strictly between parent z and parent z plus count × 12.